The user control that handles quantity, connector and description text boxes, and the drag handlers that refresh the owning window, is hard to read. Local names like a, g, gg and ggg say nothing about what they hold. There is an unused field sdf2, and a routed-event handler called Foo whose only job is to mark events as handled. Anyone maintaining this control has to work out each name again. The control should read plainly, with names that say what things are and no dead members. Its behaviour must stay exactly the same.

Right now each TextChanged handler (QuantityTextBox, ConnTextBox, DescrTextBox) saves the caret index in a local called a. It then runs a series of character replacements, writes the text back and restores the caret from a. A comment already explains why that works: each replacement swaps one character for one, so the length and the caret position stay valid. The name a hides that it is the caret, so I'll call it caret in all three handlers. The logic stays the same, including the NormalizeQuantityText call and the GlobalCanvasChange guard before UpdateBlock.

The two drag-end blocks walk up the visual tree the same way. They cast canvas.Parent to ScrollViewer into g, its parent Grid into gg, and that one's parent Grid into ggg. Then they try to cast ggg.Parent to CreateDevice and fall back to HardOptions on InvalidCastException. The names g, gg and ggg only count levels. I'll use sv for the ScrollViewer, g for the first Grid and parentGrid for the Grid whose Parent is the owning window. The casts, the order, and the try/catch fallback stay exactly as they are. I'm not going to change the cast-and-catch approach into an `as`/`is` check here. That would alter control flow, and this is only a readability pass. The catch variable e1 is unused, but I'll leave it for the same reason.

The field sdf2 is a double that nothing in this control reads or writes, as far as I can tell from the file. I'll remove it. It's private, so nothing outside the class can depend on it, and removing it should be harmless. I'll still search the file once to be sure it isn't used somewhere further down.

Foo is trickier. It is a private handler that sets e.Handled = true. Nothing in the C# calls it by name, so it is almost certainly wired up in the control's XAML as an event attribute. Renaming it to MarkHandled means the XAML references must change at the same time. If they don't, the build fails, or the handler silently stops attaching if it is hooked up some other way. I need to grep the markup for Foo and update every occurrence. Along with it I should check any code-behind AddHandler calls that might pass it as a method group.

The same cleanup fits other files being touched in this pass. In the layers merge code, l1, l2 and ls become chosenLines, currentLines and missingLines. In the hard-option loader, HO_1 becomes hardOption. Those are also rename-only changes. The merge keeps its semantics: current lines keep their order and duplicates, and missing lines from the chosen file are appended once each, because Except yields distinct values.

There is no behaviour change to test as new, so any test should pin down the current behaviour. In the quantity box, the caret should stay at the same index after the replacements. In the connector box, text over 8 characters should still be kept and marked. A drag inside a CreateDevice-hosted canvas should still call CreateDevice.RefreshBlock, and one inside a HardOptions-hosted canvas should still fall back to HardOptions.RefreshBlock. Finally, whatever element used Foo should still have its event marked handled after the rename. The quickest check is that the project builds and the XAML loads without a missing-handler error.